The test suite has a standalone test that only plays the party to its end, and the next test covers the reward flow after the party. Running both is redundant and slow. The suite should cover the same ground in fewer, longer scenarios, with the docs still saying what each one checks.

Right now PartyRecipesAreSuppliedFromStorageAndThePartyRunsItsTime starts a pool with StartPool, calls PlayPartyToItsEnd and disposes the run, and that is all. The test after it documents a reward flow that starts from "the party over", so it probably also plays the party to its end before it opens the reward callout. If that holds, the standalone test repeats work, and any failure in supplying recipes or in the party running its time would surface in the later test too. Each PlayerRun is probably costly to start and drive.

I'll delete the standalone test and fold its description into the next test's summary as the first line. That keeps the record that party completion is covered. I still need to check that the next test really calls PlayPartyToItsEnd. Otherwise the coverage is lost, not merged.